The power-up tests cover the regular item effects but leave the two special level detours untested. One detour is the sewer reached through a sewer-access item, with the croco pursuer. The other is the cloud level reached by collecting enough oil, with a trolley ride. These journeys touch tiles, pursuers, speed, missions, rewards and player state, and a regression would only show up in manual play. I want end-to-end tests that pin the full round trip back to town and check what the player should end up with. I also want the case where too little oil changes nothing.

PowerUpTests already drives the game through console-style commands: Run, Play and RunUntil with a timeout. Existing tests check single effects, such as the player's y position returning to zero. Nothing exercises the sewer or cloud detours. Each of those is a multi-stage flow: enter a special level, play through it, return to Town. Each stage can break on its own, so I am writing three new facts that follow each flow from start to finish.

For the sewer test I need a mission that counts sewer exits. I reset progression to level 24 through __levelReset and ResetPlayerLevel, on the assumption that level 24's third mission is ExitSewer. That is worth checking in the mission data. I then unlock items, enable cheats and press S to trigger the access item, waiting until exactly one active item effect appears. I record the movement speed at that moment as the town speed.

Once a pursuer exists, I check that the level type is Sewer, that the pursuer is invincible, and that no "button button" text is on screen. Pause or menu buttons probably shouldn't show during the sequence. The score is captured at this point. The croco smashes obstacles, and a likely bug there is an obstacle returned to its pool twice. So after the player passes z 330 I assert EveryPoolHoldsItsObjectsOnce. That helper probably already exists in GameTest and needs confirming. On the return to Town I check several things:
- the speed matches the town speed to one decimal;
- the egg box count rises by exactly one;
- the score grows by at least 1000 times 24, so the reward scales with level;
- the last mission is ExitSewer with an amount of "1";
- the buttons are back.

The cloud test uses the cheat key C, which drops an oil can on the start tile. I press it CloudLevelAccessOilCount times from OptionsManager with short waits, and I turn obstacles off through NoCheatData so a crash can't end the run. I capture the player's lossyScale before play, because parenting the player to the trolley could distort scale. After GyroState is active I assert the following:
- the level is Clouds;
- a Trolley exists;
- the player's scale is unchanged;
- the trolley's local scale is one.

Tilting to 0.5 and -0.5 for a second each should move the trolley beyond plus or minus 1 on x, which proves the tilt steers it. Then I reset the tilt.

The return from the clouds can be long, so the wait is 60 seconds. I pass the extra false argument to RunUntil, whose exact meaning I should confirm. The trolley must be destroyed within 3 seconds, IsInTrolley must be false and the state must be RunningState again. The Unity null check on a destroyed object is what makes trolley == null work here.

The third test covers the edge case. A single oil can below the threshold should only increase CollectedOilCount to 1. It should add no active item effect, leave the level as Town and keep the player running. This guards against the detour triggering too early.

No production code changes are planned. Any failures these tests expose are the point of writing them. The timeouts are generous enough to avoid flakiness but still bound each phase.